The static lookup table that maps command names to handler indices in the IISBackup command runner has a meaningless field name, `xv`. Anyone reading or maintaining `RunCommand` has to work out what it holds from how it is used. It should have a descriptive name that makes clear it is the command-name table. Behavior must stay exactly the same.

`StringTable.xv` is a public static Hashtable. `RunCommand` fills it lazily the first time it runs and finds it null. It builds a table with capacity 20 and load factor 0.5, mapping nine decoded command strings to the integers 0 through 8. Later it looks up `CommandName` in it, and a missing entry becomes -1 in the switch. The name `xv` says none of this. Since the table holds command names keyed to switch cases, I'll rename it to `Commands`. That matches the local variable `commands` that is assigned into it, and it reads naturally at the lookup site.

This is a pure rename. The lazy null check, the table contents and the lookup all stay the same. I won't touch the `StringDecoder.cc381ffa3ede662f` calls or their arguments here. The field is public, so I still need to search the whole project for any other reference to `StringTable.xv` and update it, or the build will break. A test should confirm that a known command still resolves to its index, and that an unknown or null command name still falls through to the -1 path.